The USB communication layers misbehave at the edges. Raising DataReceived or Disconnected with no subscriber can throw. Closing the HID device can race with other device access. Failures are reported as success or ignored. The device code should handle these cases reliably instead of crashing or hiding errors.

In the HID class, Close calls AssertValidDev, hid_close and then resets _device with no lock. Other methods probably guard access through _locker, so a read or write on another thread can still use the handle while it is being closed. Wrapping the whole body of Close in the same lock makes the check, the close and the reset happen as one step. The DataReceived and Disconnected events start out null, so any raise that skips the null check throws. Giving them an empty delegate means raises always work. I prefer that to adding null checks at every raise site. I still need to check whether anything compares these events to null, because that test will no longer ever be true.

The sibling transports get the same event default. The UsbLibrary wrapper returns true even when sending fails, so it should return success. In the libusb init path, a failed ClaimInterface or SetConfiguration falls through after Disconnect, so it should return right away. Disconnect then has to cope with a ReadThread that was never created. Tests should check that events fire with no subscribers, that a failed send returns false, that a failed configure does not throw, and that a second Close still trips AssertValidDev.